In GameLogic's dialog click and dialog choice handlers, the local variable names don't match the controllers they hold. The main conversation controller is called something like a conditional-event controller in one place, and in the other the pickups controller is called one. This makes the pickup-first priority logic hard to follow. Rename the locals so they match what they hold. Behaviour should not change.

In the click handler, `GlobalStorage.Instance.ConversationController` is stored in a variable named `conditionalEventController`. In `DialogChoiceSelected`, `GlobalStorage.Instance.PickupsConversationController` is stored in `condEventController`. So the same "conditional event" wording points to two different controllers in two methods. The comments say pickups take priority, but the code reads as if a conditional-event controller wins. Someone changing this later could easily swap the branches.

The fix is purely local. I'll use `conController` for the main controller, which is the name `DialogChoiceSelected` already uses. I'll use `pickupsConversationController` for the pickups controller, which is the name the click handler already uses. Matching names that already exist, rather than inventing new ones, makes the two methods read the same way. The `GetActiveConversation` checks, the branch order, and the calls to `DialogClicked` and `NextChoice` stay exactly as they are. These are method locals, so nothing outside these methods is affected. A test should still check that an active pickups conversation gets both the click and the choice before the main controller does, and that the main controller handles them otherwise.